The reporter app never uploads studies to the cloud. At startup the study service is handed no upload service at all, so nothing keeps track of which studies still need sending, and finished studies never reach the cloud API that app.config's CloudBaseAddress points to. Studies should be uploaded from the running app. Upload state should survive restarts by living in a local database under the data location. Studies still waiting when the app starts should be logged and synced in the background, so the main window is not held up.

At startup the app builds a FileWrapper, FileHelper and Clock, then passes a null IStudyUploadService into StudyService before showing WindowMain. So the upload path is off. Whatever StudyService does with that argument probably ends in a null check or does nothing. The repository, HTTP and cloud sync pieces live in the DPNCheck.Repository project, so I need to wire them up here.

I'll add a private factory that builds DbContextOptions for DataContext over a SQLite file, dpncheck.db, in DataLocation. It runs Database.Migrate once in a short-lived context so the schema exists, then composes StudyUploadService from StudyUploadRepository, LoggerService, the app itself as settings, CloudSyncService over HttpService, and DateFormatterService. I pass the options rather than a shared context because the repository probably opens its own contexts. A long-lived context in a WPF app would be a trap. The version report to the cloud API is fire-and-forget on Task.Run. LogStudiesNeedingUpload runs synchronously, so the backlog shows in the log before the window opens. The actual SyncStudiesNeedingUpload(Settings) call goes on Task.Run after main.Show(), so a slow or unreachable server cannot block the UI.

Migrate stays synchronous, and I accept that: a migration failure should surface at startup rather than half-work later. Exceptions inside the background tasks are not observed here, so the services themselves should log failures. That still needs a look. DataLocation must already exist when the factory runs. A test should pin down that a fresh data location gets a migrated dpncheck.db and that pending studies are picked up by the sync call.